The 20-spin balance test for room 7300 fails whenever a spin lands a reel of wilds. The re-spin that follows takes no bet, but the test still subtracts the full bet for it. The expected balance should account for bet-free re-spins so the test follows the server's real accounting.

The test logs in with 100000 coins and spins 20 times at line bet 5. On every spin it subtracts 5 × 20 and adds WinOf(r), then compares the result with TotalCoins. Free spins are already played out in a separate loop that takes no bet. A spin that sets up a re-spin is not handled, though. The next call to Spin takes no bet for the re-spin, so the running balance drifts low by 100 and the assertion fails whenever that outcome comes up.

I'll track a respin flag from the response's NextRespin field, set when it equals 1. On the following iteration the flag makes the bet zero. The flag must be set only after the balance update, because the deduction for spin i depends on the previous response. A chain of re-spins works too, since each response resets the flag. I still need to check whether a re-spin can end a free-spin loop, and which flag applies when it does.